The progression tab can read the player's level, and each requirement row can already hand its category to the resource finder. What it still lacks is the content behind that. There is no list of crafting goals from early to late game with their unlock level, engram points, prerequisites and needed materials. There are no level milestones worth aiming for, no pick of the next goal for the current level, and no name for the stage the player is in. I want that content built in. Every trackable material must use exactly the category name the resource scan produces, so that tracking it finds real nodes.

The form already routes a progression requirement to the finder: the handler just above takes req.TrackerCategory and awaits TrackNearestResourceAsync with it. Nothing yet defines which goals exist or what they need, so the tab has nothing to show or track. ProgressionGoalDefinition now exists with Name, UnlockLevel, EngramPoints, Prerequisites, Why and a Requirements list that starts out as a new list. That means I can fill the list with collection initializers and do not need to build each one.

The main risk is the category strings. ArkMemory.ScanResources labels nodes from its ResourceClasses table, and some of those labels carry trailing spaces: "金属   " for metal and "富金属       " for rich metal. It is unclear why they are padded. The finder probably matches categories as plain strings, so a requirement that says "金属" without the spaces would quietly find nothing. I copy each label character for character from that table, and the doc comment states this rule so nobody later "tidies" the spaces away. Some materials have no scanned node class at all: wood, fiber, flint, leather and element. Those get an empty category, and the UI probably reads that as "not trackable" and shows no track action. That is worth confirming where the rows are built.

I keep the goals as a static method returning a fresh list. I could use a JSON file loaded at start, like breeding-data.json or the resource memory. But this is fixed game knowledge, not user state. Keeping it in code keeps it next to the category strings it has to agree with, and gives nothing to corrupt or fall back from. A fresh list per call also stops any caller from changing shared data. A small local helper, Need, keeps each requirement to one readable call. The milestones are a separate list because they include levels that are not crafting goals, such as 40 for kibble and taming, 65 for power and chemistry, and 100 as the last level-gated engrams. The doc comment explains that past the last milestone the late-game rows show.

RecommendedProgressionGoalName takes the first goal whose UnlockLevel is strictly greater than the level. At level 10, stone building counts as unlocked and the smelter is recommended. Past 85 nothing qualifies, so it falls back to the last goal instead of returning null. This depends on the list being in ascending UnlockLevel order, which is why the summary says "early to late". ProgressionStageForLevel uses its own cut points at 15, 30, 60 and 85. These do not line up with the unlock levels. For example, level 15 is already "早期" while the smelter unlocks at 16. That is fine, because the stage is a rough label and not a gate.

Elsewhere, the progression tab still needs to read these lists and combine them with the PlayerProgressionSnapshot. The one-second timer's next-step advice probably uses the recommended goal name. All of that should be checked against what the methods return.

Tests should pin down three things. First, every non-empty TrackerCategory must be one of the categories ScanResources gives, with the spaces included. Second, the goals must be strictly increasing in UnlockLevel. Third, the recommendation at boundary levels: 9 gives 石制建筑, 10 gives 冶炼炉, 85 and 200 give 复制器. The stage labels should also be checked at 14, 15, 29, 30, 59, 60, 84 and 85.